Opening the customer settings screen loads the goods grid twice, because setting the selected customer already reloads it. Also, when saving newly added goods fails or is rolled back, the unsaved rows remain in the grid as if saved. Both should behave correctly.

In the load path, LoadCustomers is followed by setting cboCustomer.SelectedValue to mstrCustomerID, and the existing comment says that raises cboCustomer_SelectionChanged, which reads the price level. I expect that handler also reloads the grid, so the unconditional RefreshDatagrid call that follows runs a second query. I don't want to remove the call outright: if the value doesn't change, or the ID isn't in the list and SelectedValue ends up null, the handler probably doesn't do the reload, and the grid would stay stale. So I remember the old SelectedValue and refresh explicitly only when the new value is null or equals the old one. I'll update the comment to say the handler reloads the grid.

In the save path, the rows in lstInsertRows are already in mcolGoodsChose before the transaction. On rollback, both the else branch and the catch that rethrows, I remove those rows so the collection matches the database. A test should check that one grid load happens on open, and that the inserted rows are gone after a failed save.